The update downloader never closes the web response it opens for the installer. Each download, including ones that fail or get cancelled, can leave the HTTP connection and its stream hanging. The response should be released on every path, so that repeated update checks keep working.

Right now the download method calls GetResponse on the HttpWebRequest and scans the headers for content-length to set _maxProgressValue. It then passes GetResponseStream to DownloadFile and blocks on _notification.Wait(). The response is never closed. If Convert.ToInt32 throws, or DownloadFile fails, or the wait ends after a cancel, control reaches the catch block with the response still open. HttpWebRequest keeps only a small pool of connections per host, so a leaked response can probably stall later requests.

I want the response wrapped in a using block that covers the header loop, the DownloadFile call and the wait. That way disposal runs after the notification fires, and also when an exception escapes. I could close it in a finally or inside DownloadFile, but a using here keeps ownership in the method that opens it. I still need to check whether DownloadFile hands the stream to async work that outlives the wait. If it does, disposing after Wait would close the stream while that work is still using it. A test should show that the response gets disposed on success, on an exception and on a cancel.